Line totals and line discounts on a CRM contract line are computed by forcing the quantity through a conversion to decimal. If quantity is not already an exact decimal amount, totals can drift from what the contract states. Monetary line values should multiply exactly by quantity.

Right now `LineTotal` and `LineDiscount` each multiply a decimal per-unit value (`UnitPrice`, `UnitDiscount`) by `(decimal)Quantity`. The explicit cast suggests `Quantity` is, or was, a non-decimal type, probably a floating-point one. Converting a binary float to decimal can carry representation error into a money figure. The doc comment says these values should match what appears in the contract, so that error matters. I want `Quantity` handled as an exact decimal (or integral) value so the products are plain decimal arithmetic. With that in place the casts are redundant and I drop them. If `Quantity` were still a double, the multiplication would not compile, which is a useful guard.

The `Quantity` declaration probably lives elsewhere in this class, and its type needs a look and likely a change to decimal. Callers, serialization via `[DataMember]`, and any persisted data that assumed a floating type also need checking. A test should use fractional quantities such as 0.1 or 2.5 and assert that `LineTotal` and `LineDiscount` equal the exact decimal products.